The Maus detail report for Letter paper no longer matches the reworked reporting model. It still calls the page consumption "Half" and the content type "MausDetails", and it reads its report parameters through QuareVel.Common.Signatures. The shared sub-report types and the signature constants have moved, so this report now gets in the way of the build. It should register as a half-page test-detail sub-report for the Maus test type and read the test detail id, audiology test information and detail information from the moved signature constants. It should keep filling and skipping pages exactly as it does today.

Today the report registers through a static SubReportInformation built from ReportPaperFormat.Letter, SubReportPageConsumption.Half and SubReportContentType.MausDetails, with typeof(MausDetailReportLetter) and MausTestInformation.TestTypeSignature. In its print handler it pulls three entries out of ReportParameterSet using QuareVel.Common.Signatures keys. It returns quietly when the id is not a Guid or the test information is not AudiologyTestInformation. It treats a bad detail-information entry differently and throws. The sibling Sun and Match reports are being moved to the same model, and they now use SubReportPageConsumption.HalfPage or FullPage and SubReportContentType.TestDetail instead of per-report content types.

I am keeping the page consumption at half a page and mapping it to HalfPage, and I am replacing MausDetails with the shared TestDetail. The file imports both QuareVel.UserInterface.Model.Reports and its SubReports namespace, so I add using aliases for SubReportInformation and SubReportPageConsumption that point at the SubReports namespace. That keeps the unqualified names unambiguous, matches what the Sun reports do, and saves me from writing fully qualified names the way the Match report does. For the parameter keys I swap to QuareVel.Signatures and change nothing else in the guard logic, so the early returns and the throw on a bad detail entry behave as before.

Other Maus reports, if there are any, probably need the same treatment, and that still needs a look. The registry that matches sub-reports by format, consumption, content type and test signature should be checked so that a Letter, HalfPage, TestDetail entry for the Maus signature resolves to this class. A test should pin down that registration. It should also check that a parameter set with a Guid id and valid test information fills the report, and that a missing id leaves the designer defaults in place.